Two export routines in this file each build a spreadsheet in a local Workbook variable with an unclear name. One is called `werk` and the other `wath`, so readers cannot tell what these variables hold. Give both a plain, descriptive name so the export code is easier to read and maintain. Nothing the exports produce should change: same files, same formats, same layout.

The email-address export creates a Workbook called `werk`, takes its first worksheet as `sheet`, and fills one column per selected source. It then saves either to `p_ex` as CSV or to `path` as Xlsx, depending on the branch. The contacts export does much the same with a Workbook called `wath`, column headers taken from `list_col`, and a save to `path` as CSV. Neither name says what the variable holds, and the two routines use different names for the same role. I'm renaming both to `workbook`, which matches the Aspose type and is what a reader would expect to see.

The change is purely a rename and touches no other logic. Each variable is local to its own method, so using `workbook` in both does not clash. I still need to update every use. In the first routine that is the worksheet lookup and both `Save` calls, the CSV early-return branch and the Xlsx path. In the second it is the worksheet lookup and the final CSV save. Before the rename I should check that neither method already declares something called `workbook` in an enclosing or nested scope, since that would not compile. A behavioural test is not really needed; the build passing and both exports writing the same output as before are enough.